When a user adds a Windows Mobile, BlackBerry or USB-connected Android device in the sync manager, the device selection dialog opens with an empty list. Nothing is looked for, the header names no device, and the user gets no explanation. The dialog should list the devices of the chosen kind that are connected to this computer, each with a fitting name and icon, and a header that names the device kind. If none is found, the user should be told so in a message naming that kind, and the dialog should close without adding a location.

Today the dialog picks a device name for the header only when `mSourceDeviceType` is the iPhone kind or `DeviceType.AndroidWireless`. For Windows Mobile, BlackBerry or USB Android, `device` stays empty, so the header is never filled in. When the form loads, only the existing branches fill `listViewDevices`: the iPhone one through `RefreshAvailableIPhoneTargets` and the branch before the "Select the first item" step. The other kinds fall through to that step with nothing in the list. The chooser is also gaining a separate Wi-Fi Android button, which probably leaves the plain Android button meaning a USB device, `DeviceType.Android`. That kind has no handling here at all.

I will extend the header mapping so that `DeviceType.Android` shares the Android name with the wireless kind, and Windows Mobile and BlackBerry get their own name resources. For the load path I will add one final else branch that calls a new `RefreshConnectedTargets`. I prefer this to a separate branch per kind because all three kinds work the same way: ask `SyncDotNet.AvailableTargets` for targets, show them, or report that none were found. Only the query (`GetWindowsMobile`, `GetBlackBerry`, `GetConnectedAndroid`) and the not-found message differ. It matches how the iPhone refresh returns false so the caller can stop. On false I set `DialogResult` to Cancel after the message box, so the sync manager adds nothing.

Edge cases: the query may return null or an empty array, and I treat both as not found. A Windows Mobile target is shown by its `Name`, with the "is connected" suffix when `IsConnected` is true. Other targets use `Location`. The image index depends on the concrete type: Pocket PC 0, Smartphone 1, BlackBerry 5, Android 6, otherwise -1. Those indices still need checking against the dialog's image list. The fallback else also catches any other device type not handled earlier, and treats it as USB Android.

Other work: the new resource strings for the two device names and the three not-found messages, and the chooser's new Wi-Fi button and handler. A test should drive the sync manager's Add button through each kind. It should check that the header reads "Select your Windows Mobile:", "Select your BlackBerry:" or "Select your Android:", and that the message is the matching not-found text. It should also check that no location is listed and that the wallet is not linked to any target. The Wi-Fi path should still ask for an IP address first.